Some local variable names in the step-list painting code say something different from what they hold. A SolidBrush is called `pen`. The vertical centre of each row is called `top`. The status word for every step is called `done`, even when it reads "aguardando" or "erro". This misleads anyone reading or changing the layout code. The variables should be renamed so each name matches its content. Nothing should change in how anything is drawn or computed. The cleanup is happening across several files.

In the paint routine that draws the step list, the vertical progress line is filled twice, once with Ui.Border and once with Ui.Accent scaled by Fill. Both times the object is a SolidBrush named `pen`. Inside the loop, `top` is set to row + 18 and passed to Ui.Middle, which probably centres text vertically on that y. So the value is a centre, not a top edge, and the existing comment already calls First + 18 the first box's centre. `done` starts as "aguardando" and the switch sets it to "concluído", the meta line or "em andamento", or "erro". It is really the status word for any state.

I'm renaming the three variables to `brush`, `centre` and `status`. I'm keeping "centre", spelled as the comment spells it, so the name matches the comment. I considered adding comments explaining the misleading names and rejected it. The sibling change in the list view removes exactly that kind of "despite its name" comment and renames to `textWidth` instead. Renaming is the consistent choice.

Every use sits inside a `using` statement or the loop body, so nothing outside this method depends on these names. I only need to update each reference: both FillRectangle calls, both Ui.Middle calls, the Ui.Measure call, and all three assignments in the switch. Behaviour must stay identical, including the coordinates 37 and 100, the `tone` choices, and the right alignment against End. There is no logic to test. A build plus a visual check that the step list renders the same as before is enough. If snapshot rendering tests exist, they should pass unchanged.